The numeric and string helpers in this class have accumulated small oddities that make them harder to read and maintain. The object overloads of GetNumI and GetNumDbl name their parameter "rev_date", although it is data, not a date. Some length checks call ToString on values that are already strings. A padding helper builds its result with confusing format specifiers. The ten-digit number check creates a throwaway helper object just to test for digits. I want these tidied without changing what any method returns.

Most of this is noise that hides intent. In the two conversion methods that default rev_data to "0", the emptiness check calls rev_data.ToString().Length. rev_data is assigned a string literal, so the call is probably redundant. One of those branches also sets rtn to (byte)0, and a plain 0 reads better as long as rtn's declared type accepts the literal. The object overloads of GetNumI and GetNumDbl take a parameter called rev_date, while every neighbouring method uses rev_data. I'll rename it. Any caller that passes it by name, as rev_date:, would stop compiling, so I still need to search the project for named-argument uses.

The padding routine returns string.Format("{0:inStr}{1:suffix}", inStr, dex2). Those tokens after the colons look like labels, not real format specifiers. Plain strings ignore format specifiers, so the output is probably just the two values joined, but anyone reading it would guess otherwise. "{0}{1}" states what actually happens. If inStr is not a string, though, "inStr" would be read as a custom format, so I should confirm its type first.

In the ten-digit check, the code creates a new Mod_Method only to call IsNumeric. IsNumeric can be called directly from inside this method, so the extra instance adds nothing. I'll call it directly and drop the local. The trimming, length tests and checksum loop stay the same.

None of this should change any return value. A test should pin that down. GetNumI and GetNumDbl should return the same results for null, empty, numeric and non-numeric input, through both the string and object overloads. The padding helper should return exactly inStr followed by the padding. The ten-digit check should give the same true/false results for valid, hyphenated and non-numeric input.